Vehicles imported through VehicleHolder always come in as inactive, whatever the source data says, because the isactive value passed to the constructor is ignored. Imported vehicles should keep the active state given in the import so the audit data reflects reality.

Right now the VehicleHolder constructor takes an isactive string but sets IsActive from Convert.ToBoolean(false), so the flag is always false. The doc comment on the constructor even admits the argument is never read. The fix is to convert the isactive argument itself and drop that comment, since it would no longer be true. LocationHolder has the same flaw for both isviewd and isactive, so I'm fixing both holders together to keep the import consistent.

Convert.ToBoolean on a string accepts "True"/"False" in any case. I believe a null string gives false, but I should confirm that. Anything else, like "1" or "yes", throws a FormatException. The existing comment says parse failures are swallowed, so a bad isactive value now stops the remaining assignments: DateCreated and Age keep their defaults. That is a new way to lose data, and it's worth checking what the import files really contain. A test should pin down that "true" gives IsActive true, "false" gives false, and an unparseable value leaves the later fields at their defaults.